Pressing Back in the power-love window, when it was opened without her profile ever having been shown, can throw an exception. Back should simply close the window and redraw the profile for the current girl, task grid included, with no errors logged.

Today UI_Girl's PowerLoveBtn opens UI_PowerLove and sets its CloseAction to call girl_Data.ShowGirlTask(). That assumes the profile already has a girl set, but the profile's girl is set only by ShowGirlData. If the profile was never opened, which is the case in the test for job 23, the close handler probably works on an unset girl and throws. I could guard ShowGirlTask against a missing girl, but then the profile would stay blank or stale. Calling girl_Data.ShowGirlData(mCurrentGirlId) instead sets the girl and draws the whole profile, including the task grid, so it covers what ShowGirlTask did and still needs no special case.

For the test, I extend PowerLoveRewardIsClaimedOnceReached. After the claim, I note the count in PlayerLoop.Exceptions, click UIWindows/UI_PowerLove/BackBtn, and assert that UI_PowerLove is no longer open and that the exception count has not changed.